When a vertex is selected, the graph, PCA and Laplacian pictures are redrawn by their own inline code instead of the form's normal refresh path. The two can drift apart. Selecting a vertex should refresh every view the same way as everywhere else.

Right now the vertex-selection handler draws three views itself. It sets graphDisplay.Image from graph.drawGraph(), and sets pcaDisplay.Image from graph.drawPcaGraph() only when graph.pcaCalculated is true. Later, inside the block that calls drawIVP for the adjacency, Laplacian and normalized Laplacian plots, it sets laplacianDisplay.Image from current.ConnectedComponent.drawLaplacianGraph(current). Any change to how the form normally redraws these views has to be copied here by hand. I'd rather call the existing refreshGraphs() once, near the top, and drop both inline paths.

This only works if refreshGraphs covers the same ground. I still need to check that it keeps the pcaCalculated guard and that it draws the Laplacian view for the currently selected vertex's connected component. Otherwise that view would go stale or lose its highlight. It also matters when the Laplacian was drawn only inside that conditional block. If refreshGraphs draws it unconditionally, I should make sure that is harmless when a vertex has no usable component. A test should check three things after a vertex is selected: all three images update, the PCA image stays untouched before PCA is calculated, and the Laplacian view reflects the selected vertex.